The test classes each keep their own private copy of the same helpers. ManagementTests has its own ShowPastLoad for frmCMS, and OrderingTests has another for frmLanneRo. Each copy has to be kept in step with the others by hand. The management tests should share one copy with the rest of the suite, and their behaviour should not change.

Today ManagementTests defines a private Shared ShowPastLoad that takes a frmCMS. It reads the form's event list by reflection, takes off its Load handlers, shows the form and pumps the message queue. OrderingTests has the same body, typed for frmLanneRo. The timer-tick helpers in TelephonyTests and OrderSaveTests are copied the same way under different names. The body never needs the concrete form type. That means one version typed as Form can serve every console, and the shared FormEvents module is the natural home.

In this file I only delete the private copy. The calls that remain then resolve to the module's ShowPastLoad(Form), and a frmCMS widens to Form. The copy has to go, not just sit beside the shared one: a class member with the same name would shadow the module member, and the duplicate would stay. The other classes drop their copies, and the Tick callers switch to RaiseTick. No new test is needed. The existing management tests that show the console should run and pass as before.